The upload speed test counts every chunk whose POST comes back, even when the server refuses it with an error status. A throttled or rejected upload therefore looks fast. Only chunks the server actually accepts should count toward the measured upload speed, so the result is trustworthy.

Today each uploader loop posts a chunk with Http.PostAsync and then adds chunk.Length to upBytes through Interlocked.Add as soon as a response object exists. It never looks at the status. A 4xx or 5xx reply, for example a rate limit or a refusal, still counts as bytes uploaded. The comment claims a chunk is counted only after its POST completes, but completing is not the same as being accepted. I'll call resp.EnsureSuccessStatusCode() before the add, so a refused chunk throws and adds nothing.

I prefer throwing over quietly skipping the add. A server that refuses once will probably keep refusing, and hammering it until the time limit adds nothing. The throw ends that uploader, and I'll update the comment to say so. I still need to check that the surrounding code catches HttpRequestException the same way it catches the cancellation at the 8 s limit. Otherwise a single error status could fault the whole measurement. A test should make the endpoint return an error status and confirm that upBytes stays unchanged and the test still finishes.